The design-area code has a misspelled private method, FindAdjecentAlignedElements, which draws guide lines to panels aligned with the one being dragged. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behaviour, as part of a broader cleanup of misspelled and inconsistently cased names across the project.

Right now FindAdjecentAlignedElements takes the source Panel and draws temporary alignment lines on PDesignArea through a Graphics object it creates, and the lines last until the next repaint. Its only visible caller is the drag handler, which moves srcPnl by difX and difY and then calls it. The name is simply misspelled. The same cleanup is renaming GetRapperPanel to GetWrapperPanel, getnewButton to GetNewButton, and hidecontrolpanel to HideControlPanel in other files, so this one belongs with them.

The method is private, so a plain rename of the declaration and that one call should be enough. I still want to search the project for the old spelling, for example in event wiring or designer code, before assuming that call is the only one. The logic stays untouched, so the drawing behaviour cannot change. Tests would add little beyond confirming that the project builds and that dragging a panel still shows the guide lines.